Some owners create and fill a sprite's texture themselves and reuse it over time. Today such a sprite can only report the texture's own display size and can only be drawn at that size. Clearing its sprite manager with disposal also destroys the texture, because it has no asset name. These owners need to report their own logical size, to stretch the texture to a chosen pixel size, and to keep the texture alive across a clear. Two small conveniences are also wanted: click handlers that take no arguments, and a fade-out that can be instant.

Right now `TextureWidth` and `TextureHeight` simply return the texture's `DisplayWidth`/`DisplayHeight`, or 0 when there is no texture. The draw scale is `Size * Scale * ratio`, with an `ExactSize` adjustment after it. Nothing lets a sprite draw its texture at a size other than the one the texture has. In `SpriteManager2`, clearing with dispose disposes every sprite texture whose `AssetName` is null. That is correct for throwaway generated textures. It is wrong for a texture an owner builds and keeps refilling, because the owner would be left holding a disposed object.

I'll add settable backing fields for the texture size. A value above zero wins; otherwise the old texture-based answer is kept, so nothing changes for existing sprites. I'll also add separate `DisplayWidth`/`DisplayHeight` fields that multiply the scale by the ratio of display size to the texture's real `Width`/`Height`. I'm not folding this into `Scale`, because `Scale` is probably driven by transformations, and a stretch written into it would be overwritten or compounded. The stretch applies only when the texture exists, has non-zero dimensions, and both display values are positive. That avoids a divide by zero and leaves "unset" meaning no stretch. It is applied before the `ExactSize` step.

A `ManualTexture` flag marks an owner-managed texture, and the manager's dispose loop has to skip such sprites. For convenience I'll add a `VoidDelegate` overload of `AddClickHandler` that also marks the sprite clickable, and `FadeOut(bool instant)`, which fades over 0 or 200 ms. Tests should pin the following:
- A 64×32 texture with a 128×32 display size doubles only the horizontal scale.
- A zero display size leaves the scale alone.
- Setting `TextureWidth` overrides the reported width, and setting it to 0 brings back the texture's width.
- A manager clear with dispose leaves a manual texture undisposed but still disposes other unnamed textures.